The hero's walk, stand and win animations play at their default speed. The slowed clip speeds it is meant to have are never applied, because nothing calls the method that sets them. The walk should run at 0.7 and both stand and win at 0.1 from the moment the hero exists in a level.

In heroS, the speeds for the "walk", "stand" and "win" clips are set inside a public virtual method named Main. Main is not a Unity message, and its own doc comment says the speeds apply only if something calls it. As far as I can tell, nothing does, so the clips keep their default speeds. I could find the caller and add one, or call Main from Start. Renaming the method to Awake is simpler. Unity then runs it when the hero is created, before the first frame, so the stand clip is already slowed when the level begins. I'll update the doc comment to match.

Main is virtual, so I still need to check for any subclass overriding it or any call to it by name before renaming. On the test side, I'll extend the existing level-start test in SquareMazeTests. After Begin(), it should read the speeds of all three clips from the hero's Animation and assert they are exactly 0.7, 0.1 and 0.1. That pins both the values and the timing.